After a label product such as Avery 5163 is chosen and Printer Settings is then confirmed, the document's paper size no longer matches the product's paper. It should stay the product's paper, Letter here. Otherwise the layout and print output are built on a wrong page.

The Printer Settings path, probably reached through printerSettingB_Click, makes a new PrintDocument. When LabelProductForm.labelChanged is set, it replaces the paper with a PaperSize built from the form's own pageWidth and pageHeight. After the first call, those fields hold pixels, not the hundredths of an inch that PaperSize expects, so the chosen product's Letter sheet becomes a wrong size. The right values are the product's own dimensions, LabelProductForm.pageWidth and pageHeight. I read those there instead of converting the pixels back, which would need the DPI and could round.

The same method attaches printDoc_PrintPage near its end, after the first-load layout may already have run the method again and replaced printDoc. I move the subscription to right after each new PrintDocument, so every document gets exactly one.

The test extends the existing label-product test. After selecting label B and checking its layout and "Avery 5163", it answers the Print dialog with OK and raises printerSettingB_Click. It then asserts that printDoc's DefaultPageSettings.PaperSize is 850 by 1100. That needs System.Drawing.Printing imported.